Clearing the suggested-player database only wipes the stored string. The in-memory cache keeps the old suggestions, and the next add writes them all back. After a clear, suggestions should start from empty lists, so a clear actually sticks for the rest of the session.

Right now `ClearPlayerSuggestionDatabase` saves an empty string under `SuggestedPlayerKey` and leaves `_suggestedPlayerDatabase` alone. The `SuggestedPlayerDatabase` property loads lazily and then serves every read and write from that cached object. So after a clear, reads still return the old entries. The next mutator, such as `AddCurrentTargetPlayer`, probably serializes the full cached lists back to storage and undoes the clear. The doc comment even describes this as intended, but it makes the clear useless within a session.

The simplest fix is to null out `_suggestedPlayerDatabase` after saving the empty string. The lazy getter then reloads from the now-empty stored value on next access. That keeps one load path and avoids clearing each cached list by hand. I'll still check that the getter handles an empty string by producing empty lists rather than failing. Both doc comments need updating to match. A test should clear, then read and expect no suggestions. It should also add a player after the clear and check that only that player is stored.